The player movement script works, but much of it is hard to read because the local variables have meaningless names. There are locals called value, num, vector, vector2, zero, flag, flag2 and array. One loop variable is named transform, which shadows the component's own transform. There are also redundant casts and hand-written vectors where the Unity constants would be clearer. Rename these to say what they hold and tidy the small redundancies, so the stamina, movement, ground-normal and camera-lean logic can be followed and safely changed later. Gameplay behaviour must not change at all.

Several methods in PlayerMovement are hard to follow because of their local names. In the per-frame update, the vertical velocity divided by MaxVelocity is stored as value and then squared into PercentOfTerminal. StaminaShift picks either StaminaDrain or StaminaRegen into num. The movement method builds the clamped, world-space input direction as vector and the jump contribution as vector2. The ground-normal routine uses vector for the ray origin lift, num for the hit count and zero for the running normal sum. That routine also copies surfaceRays into array and iterates with a variable called transform. The head and roll code calls its two raycast results flag and flag2, and its two lerp targets vector and vector2. None of these names carries meaning, and the same generic name means different things a few lines apart.

Nothing here is a bug. The need is readability, and every change has to be behaviour-preserving. So I give each local a name that says what it holds: terminalFraction, rate, worldDir, jumpMove, rayLift, hits, normalSum, surfaceRay, blockedRight, blockedLeft, offsetGoal and rollGoal. The loop variable named transform matters most. Inside a MonoBehaviour it shadows the component's transform property, and the movement method elsewhere writes this.transform to avoid exactly that ambiguity. Renaming it to surfaceRay removes the trap. I also drop the intermediate array copy and iterate surfaceRays directly, which visits the same elements in the same order.

For the constant vectors, I replace new Vector3(0f, 1f, 0f) with Vector3.up in the surfaceNormal field initialiser and in the no-hit fallback. I replace new Vector3(0f, 0f, 0f) with Vector3.zero where velocity is zeroed outside the free state and where the normal sum starts. These constants have exactly the same component values, so results do not change.

The casts need more care. In StaminaShift, direction is an int multiplied into a float expression, so dropping the (float) cast leaves C# to promote it, with the same result. In the roll code, headBlocked is an int produced by the Clamp arithmetic. Removing its (float) casts in the offset and roll targets likewise relies on implicit promotion. Each of those products has a float operand: -RollDir, 0.3f, TiltAmt. So no expression silently becomes integer arithmetic. I check each one individually rather than assuming. The (int)RollDir cast inside Mathf.Abs stays, because it is what keeps headBlocked integral.

The existing comments stay as they are, since they describe behaviour that does not change. That covers the squared, sign-losing terminal fraction, the 0.9 and 0.7 input caps, the slope-hugging gravity, the ray lift of 1 or 0.5 and the averaged normal with its flat fallback. No other file should need edits, because every renamed identifier is a local. No field or public member changes name, so serialized inspector data and other scripts are unaffected.

Because this is a pure refactor, a test should pin down that outputs are unchanged. StaminaShift with -1 and 1 should still drain and regenerate by the respective rates and stay within 0 to maxStamina. PercentOfTerminal for a y velocity of -12.5 with MaxVelocity 25 should still be 0.25. surfaceNormal should be the average of the hit normals when some rays hit, and exactly up when none do. headBlocked and the lean targets should still be cancelled only when rolling with a wall within 1.2 on either side.